The test suite repeats the same setup in several test classes. Each class that needs a scratch game folder or runs the main form in a separate driver process carries its own copy of that setup, and its own cleanup of the folder. The tests should share one place for the game folder, its removal after each test, and starting the driver. Each test should still get a folder of its own, and nothing should be left behind in the temp directory.

At present PatchSwitchTests and LaunchTests each declare a private str_GAME under the temp path with a fresh GUID. They differ only in prefix, "moonlauncher-cod2-" and "moonlauncher-game-". Each deletes the folder itself: PatchSwitchTests overrides Dispose to do it, and LaunchTests does it at the end of its Dispose. WebTests and WindowTests each work out the assembly folder and build the same "mono FormDriver.exe" ProcessStartInfo by hand. The base class FormTest already owns str_WEB and deletes it in its Dispose, so str_GAME belongs beside it and can be removed in the same loop.

Once the base class owns str_GAME, PatchSwitchTests no longer needs its Dispose override, and LaunchTests drops its delete call. LaunchTests still has to clear its Steam registry value. A protected str_GAME in the base is the same name the subclasses use now, so their bodies need no change. The PatchSwitchTests folder name changes to the "game" prefix, which probably matters to nothing. A shared DriverFolder and a StartDriver helper that can optionally redirect output take the place of the duplicated process setup. After the change, the existing tests should still pass, and no moonlauncher-game folders should remain in the temp directory.